The coordinate values this command hands out for each element type are inconsistent with the other values it returns. Height, tilt, arc data and similar fields are already taken from the adjusted form of the element data, but the start and end X/Y points are still copied from the raw fields. As a result, points can disagree with heights and radii for the same element, so callers get shapes that are placed wrongly. Every element type that reports X/Y points should return the same adjusted coordinates, with the slot layout for each id left unchanged.

DraOptCmd500 fills a set of generic output slots from the current element inside a With block. The slots are d01..d14 for doubles, l01..l19 for longs, and s01/s02 for strings. A Select Case on id decides which member of the element goes into which slot. For nearly every geometric id (1 to 5, 7, 8, 19, 20, 32, 65 to 67, 69 to 72, and several block, image, camera and light cases) the first one or two slots take .x1 and .y1. Where an end point exists, the next slots take .x2 and .y2. Elsewhere in the same cases the code already reads .Height2, and case 68 reads .s1arr2 and .s2arr2. So the "2" suffixed members look like the form of the data the command is meant to return, and the plain x1/y1/x2/y2 are probably the unadjusted values.

That mix is the cause of the problem. A caller gets a height or tilt in one form and a position in another, so text, circles, arcs and lines end up placed inconsistently. I want every X/Y point slot to read from the matching suffixed members. Those are X12 and Y12 for the first point, and X22 and Y22 for the second. I still need to check that these exist on the element type with the meaning I expect. If they do not, I have to add them next to Height2, following the same conversion.

I am not converting the values inside this Select. Doing it here would repeat the math in more than twenty branches and split it from wherever Height2 is worked out. Reading ready-made properties keeps this class a plain slot mapping. I am also not touching the slot order. Id 1 keeps Height2 in d03. Id 2 still puts the second point in d03/d04 and moves Height2 and Tilt to d05/d06. Cases 48-style camera and light entries still put the second point in d04/d05 after z1. Existing callers depend on those positions.

The edges need care. z1 and z2 stay as they are, because there is no suffixed Z member in use, and I will leave them unless the element type shows otherwise. xr, yr, Radius, sdeg, edeg, offset, ext1 and ext2 are also left alone. That matches the current approach for everything except points, but I should confirm that radii do not need the same adjustment as positions. Ids 254 and 255 and unlisted ids fill only the header fields, so they are unaffected. Case 68 already uses suffixed members and needs nothing.

Beyond this file, I need to find other places that read x1/y1/x2/y2 for the same output purpose, such as sibling command classes or a reverse path that writes slots back into the element. If only one direction changes, a read-then-write round trip would shift every element. That reverse mapping probably has to use the matching setters.

Tests should check several ids whose layouts differ: 1, 2, 5, 7, 19, 32, one camera/light id and 72. Each should assert that the point slots equal X12/Y12/X22/Y22 and that non-point slots such as Height2 in d03 or d05 keep the same positions. I want at least one fixture where the raw and adjusted coordinates differ, so the test actually detects the switch. One more test should confirm that header-only ids leave the d slots untouched.